The recipe and power-up setup code in PizzaRushController is hard to read. When building the list of available recipes, a flag called `ok` is set to true when an ingredient is missing, and the recipe is then skipped. Readers take it to mean the opposite. The power-up code also uses a one-letter variable `p` in several places. I want these names to say what they hold, with no change in behaviour: the same recipes are filtered out and the same power-ups are found. That way the next person touching this logic doesn't misread it and "fix" a bug that isn't there.

In the method that rebuilds `AvailableRecipes`, every recipe in `configuration.Pizzas.Recipes` gets its ingredients through `recipe.Ingredients(configuration)`. A boolean `ok` starts false and flips to true when any ingredient name is missing from `AvailableIngredientsName`. If `ok` is true, the loop continues and skips that recipe. The logic is right, but the name reads the wrong way round: "ok" means "reject". That is exactly the kind of name that invites someone to invert the condition. Renaming it to `hasMissingIngredient` makes `if (hasMissingIngredient) continue;` read as what it does.

I considered flipping the semantics instead, for example keeping a positive flag like "all ingredients present" and negating the check. I'm not doing that, because it changes the initial value, the assignment and the condition together, which is more surface for a slip. A pure rename keeps the false start, the set-to-true on a miss and the skip identical. I'm also not adding an early break out of the inner loop. The result wouldn't change, but it goes beyond naming.

For power-ups, `InitializeAvaiablePowerUps` reuses one local `p` for both the `AvailablePowerUpsIds` loop and the later `InitialPowerUpsIds` loop. `findPowerUpWithId` uses its own `p` as a foreach variable. Renaming all of these to `powerUp` is local and can't collide: the shared local in the init method and the loop variable in the finder live in separate methods. The null check before adding to either list stays the same.

The misspelled method name `InitializeAvaiablePowerUps` is public, so I'm leaving it alone here. Other callers may depend on it, and that needs a separate look. No other files need changes. Existing tests covering recipe filtering by missing ingredients, and power-up lookup by ID returning null for unknown IDs, should pass unchanged. If those don't exist, a test that a recipe with one missing ingredient is excluded would pin down the flag's meaning.